The generated deserializers for repeated child elements such as nrhv, reakce, chyba_pd, vrs_h, lc, lp_zp, sci, lek_v and auz refer to the element type by its bare name. This is unreliable where the containing class has a member of the same name. These references need to reach the element type so the code builds and parsing works.

Each of these readers builds a BindingList of the element type, loops while the element type's static CanDeserialize accepts the current node, adds each result of Deserialize, then assigns the list to a property with the same name, such as nrhv. Inside that class, the simple name nrhv probably binds to the BindingList<nrhv> member and not to the type. C# only lets a member name fall back to a type name when the member's type is that same type, and here it is a list. The single-valued case, nazvy.CanDeserialize, works for that reason and can stay as it is. Renaming the properties would break the public model, and a using alias would still depend on the enclosing scope. Fully qualifying with global::Dasta4.http___tempuri_org_ds032002 avoids both problems and does not depend on any member or namespace name nearby.

The same pattern appears in many generated readers, so every repeated-element loop needs the same treatment. That includes files beyond this one. The loop behaviour does not change: it reads only consecutive matching elements, and it assigns an empty list when none match. A test should parse zero, one and several nrhv children. It should then check that a following node of a different kind still ends the loop.